The refs panel can add a remote, change its URL and remove it, but it cannot rename one. Renaming today means removing the remote and re-adding it. Creating a tag always makes a lightweight tag, so there is no way to write a release message. Users should be able to rename a selected remote, and to add an optional message when creating a tag. A message makes the tag annotated; leaving it empty keeps the tag lightweight.

For the remote side I'm modelling the new command on EditRemoteUrlAsync. It bails out when Repository or SelectedRemote is null and captures the remote before awaiting. It then prompts with the current name as the initial value, and the prompt validates through GitValidation.ValidateRemoteName so a bad name is rejected inside the dialog. A cancelled prompt or an unchanged name returns without touching git. Otherwise it runs through coordinator.RunSingleAsync and reloads the local refs. This needs a RenameRemoteAsync on IGitCommandService and GitCommandService that calls `git remote rename`, plus a RenameRemote localization string.

For tags, CreateTag currently sends a TagRequest carrying only Name. I'd rather not add a separate "create annotated tag" command. After the name prompt I'll ask for a message. A null result means cancel, so nothing is created. An empty string means lightweight, so Message stays null and Annotated is false. Any text sets Annotated and passes the message through. Whitespace-only text probably still counts as a message; I'm leaving that as is. I also need a TagMessage string. The tests should cover adding, renaming and then editing the URL on the new name. For tags they should create one tag of each kind and check that the object types come out as "commit tag", so an empty message really yields a lightweight tag.